Some comments in the article-list code are wrong or garbled, which misleads anyone reading it. The parameterless update() comment says it uses no proxy. The article-parsing doc comment says "text frog". The link-extraction comment names the wrong quoted attribute. The comments should describe what the code actually does.

The parameterless update() calls update(null), and its comment says this always uses no proxy. Passing null probably means the overload falls back to the runtime's default proxy rather than bypassing proxies. I still need to look at the overload to confirm how it treats null, but "default proxy" is the accurate wording if it does. The summary on the article parser says "text frog" where it clearly means text lines. In the title and link parsing, blocks[3] is split on double quotes and the fourth piece is taken as the link. Piece zero is the text before the first quote, and piece one is the first quoted value. That makes the fourth piece the second quoted attribute value, not the first.

I am only rewording comments and leaving the logic untouched, so behaviour does not change and no test is needed. A parsing test that asserts the extracted link for a sample anchor tag would still document this quote-position assumption.